Each dungeon card can only start a battle. Players who have already cleared a dungeon should be able to sweep it straight from its card, and the dungeon panel should be told which card was tapped, just as it is for a battle.

Today DungeonItem handles only the card tap. It takes the last character of gameObject.name, parses it as an int and passes it to dunPanel.OnBattlePress. A sweep needs the same index, so I'm adding a second public handler that parses the index the same way and calls dunPanel.OnSweepPress. That panel method probably still needs to be added or checked. I'm copying the existing index parse rather than moving it into a shared helper, so the code stays small. The same limit applies to both handlers, though: a name that doesn't end in a digit makes Parse throw, and a name ending in two digits gives the wrong index.

The button has to exist and send a message. The scene builder already creates a tk2dUIItem whose message target is the template with "OnPress". I'll add a "btnSweep" child there whenever the type has an OnSweepPress method, with its message target also set to the template. A test should check that a card named with a trailing digit n sends n to the sweep handler, and that pressing the card body still goes to the battle handler.